Each media-app download through the overridden GetEntity reads the response body but never closes the response stream it came from. Over repeated fetches this leaks network resources. The body should still come back as a UTF-8 in-memory stream, with the underlying response released once read.

GetEntity logs the URI and calls base.GetEntity. It wraps the returned object as a Stream in a StreamReader, reads it all with ReadToEnd, and returns a read-only MemoryStream of the UTF-8 bytes. The reader is never disposed, and the existing comment says as much: the response stream stays open. Since we copy everything into memory before returning, nothing downstream needs the original stream, so keeping it open only holds a connection until finalization.

I will wrap the reader in a using block. Disposing a StreamReader closes its base stream, so this releases the response even if ReadToEnd throws. Returning from inside the using block is fine, because the MemoryStream is built from a separate byte array. I also need to change the comment so it no longer claims the stream stays open. A test should check that the returned stream still holds the same content and that the source stream is closed afterward.